The form code carries redundant explicit casts and unneeded initial assignments that the compiler or code analysis flags as noise. In the multi-sync frame handler, the frame-count rounding wraps an already-integer expression in an explicit decimal conversion. I want these cleaned up so the warnings go away and the arithmetic reads plainly, with no change to how frame counts are snapped.

When udMultiSyncFrames changes, the handler snaps nFramesNorm and nFramesAdv down to a multiple of the sync count, never below one multiple. It integer-divides the current value by the sync count, multiplies back, and passes the result to Math.Max against the control's decimal Minimum. The explicit (decimal) around that integer expression changes nothing. The int converts implicitly to decimal for the decimal overload of Math.Max, and the integer division still runs before any conversion. So 17 frames with sync 5 still gives 15, and 3 frames gives 5, as the comment says. Dropping the cast removes the redundant-cast warning without changing the result.

I am not touching the casts to int. They are what make the division truncate, so they are where the rounding down happens. The same cleanup goes with this. Nearby code drops (decimal) casts where the divisor is already a decimal expression, such as MIN_FRAME times udNcounters.Value or udRows.Value times 32 plus 16. It also drops initializers on locals like tmp, temp, err_code and total_bytes that are assigned before they are read, and removes the LockImageUpdate field, which probably has no remaining users but still needs a quick check. A test should pin the snapping values above and confirm that Minimum and Increment still follow the sync count.